The command runner can press, hold and release keys or input actions, but it has no way to enter text. Scripted runs therefore can't fill text fields such as names or search boxes. A `type <text>` command should feed the text in as keyboard input, with spaces kept.

Right now the command switch handles press, hold, release, axis, call, click and the rest. Press drives a key or action down, steps the engine, lets it go, and steps again. That works for one-shot inputs, but text fields read character input, not key states. Pressing a series of KeyCodes would be clumsy and would not give punctuation or capitals reliably. The Input System keyboard can simulate text input directly, so I will send each character through Keyboard.current.SimulateTextInput and call Engine.Step after each one. One character per frame keeps the order and timing simple for whatever reads the text.

The arguments are already split on whitespace, so I rejoin a.Skip(1) with single spaces to get the text back. Runs of several spaces will collapse to one, which is acceptable. If no text is given, the loop does nothing. The Help string needs the new command listed. A test should check that "type hello world" delivers the characters in order, including the space, and advances one frame per character.